The main viewer window's code is hard to read and maintain. Local variables carry meaningless names such as num, num2, text3, xmlNode2 and toolStripMenuItem3. Types are spelled out in full as System.Xml.XmlDocument. A few handlers use throwaway temporaries. The toolbar and background images are exposed as numbered resources (Bitmap01, Bitmap05 and so on), which say nothing about what they show. I want the code to be understandable at a glance, with names that describe intent, and with no change at all to what the window does at runtime.

The form does several separate jobs. It reads tooltips and help links from Metadata.xml into the toolTips and helpTexts dictionaries. It enables the print button while idle. It records the maximized state and window bounds. It scales a rendered page into the print margins. It turns markdown-style [caption](target) fragments in help text into LinkLabel links. It also adds three "Show … Objects" items to the viewer's context menu. All of this works, but the names give nothing away. xmlElement2 is a metadata node, num is a scale factor, text2 is a link caption, and text4 is its target. Reading any of these methods means tracing every variable back to where it is assigned.

My plan is to rename locals to describe their role, keeping every statement's effect the same. In the metadata loader that means metadata, root, nodes, node, name, toolTip and help. The print handler gets scale, width and height. The help-link loop gets help, link, caption and target. The context-menu items get showTextObjects, showImageObjects and showVectorObjects. I'll also shorten the fully qualified System.Xml types to XmlDocument, XmlElement and XmlNode. I still need to check that the file has, or gets, the matching using directive, otherwise it won't compile. Where a temporary only feeds the next line, I'll inline it. That covers the enabled flag in Application_Idle, the Config current and isMaximized pair in MainForm_SizeChanged, and the untrimmed text and text3 strings in the link parser. Keeping those temporaries adds nothing, because each one is used exactly once.

The resource properties have the same problem. Bitmap11, Bitmap17, Bitmap05 and Bitmap01 are the open, print, preferences and about toolbar icons, and Bitmap15 is the background shown for the UtilityRotate node. I'll rename them to OpenIcon, PrintIcon, PreferencesIcon, AboutIcon and RotateBackground. The property bodies stay exactly as they are, and the designer-style initialization and the node-selection handler will use the new names. Another option is to leave the numbered names and add comments, but comments drift. A renamed property makes every call site explain itself. Before I'm done, I'll search the project for any other reference to the old Bitmap names, because any left over would break the build.

The arithmetic in the print path needs care. I'm dropping the redundant (float) cast on the divisor, so the expression becomes (float)marginBounds.Width / image.Width. The left operand is still a float, so this is still floating-point division and not integer division. In the same way, image.Height * scale still multiplies an int by a float before the cast back to int. The comparison against marginBounds.Height and the fallback branch keep their exact conditions.

In the link parser, the caption and target are still trimmed of the same bracket and parenthesis characters. The replacement still splices the caption in at match.Index. The Links.Add call keeps the same offset, length and target, and the loop re-matches against the updated help string just as before.

A test should show that behaviour is unchanged. Loading a metadata file with some nodes that lack a tooltip, a help href or a name should fill the dictionaries exactly as before. Help text containing two links should give the same label text and link ranges. Printing a page that is taller than the margin ratio, and one that is wider, should produce the same destination rectangles. The toolbar icons and the rotate background should still load from their renamed properties.